A journal exported from a session's history does not reproduce a custom order of the parts tree when a compound part is meshed. Meshing a compound part puts its mesh parts into a group of the parts tree. If the user then rearranges that group, for example by reversing its items, replaying the journal in a fresh session does not give the same tree. The replayed model should show the same compound group, with the same item order, and export the same CalculiX .inp, so that journals fully reproduce the user's work.

Today the exporter writes a recorded `CSetTreeLayout` through `PythonTreeLayoutEmitter.Emit` and passes `null` as the last argument, so it has nothing to translate group ids with. The group made for a compound part's mesh parts is identified by a Guid, the compound part's `LinkedGroupId`. In the replay session the compound part and its group are created again and get a new id. So the recorded layout points at a group that does not exist there, and the arrangement is probably lost or refused.

Group ids cannot be stable across sessions, so I want the journal to refer to the group by something the replay can resolve: the compound part's name, which the group is named after anyway. `Export` will take the `FeModel` as an optional parameter, defaulting to null so existing callers keep working. It builds a dictionary from each `CompoundGeometryPart`'s non-empty `LinkedGroupId` to its name and passes that to the emitter in place of null. The history RPC handler has to pass `controller.Model` through `WriteJournal`. Rewriting stored commands instead would touch recorded history, which I would rather leave alone.

There is a catch on the controller side. When mesh parts are moved under the compound group, `EnsureModelPartGroup` returns the id actually used, which may not be the `LinkedGroupId` it was given. If the group was created fresh, the part's `LinkedGroupId` would no longer match the tree, and the dictionary lookup would miss. So after that call I store `parentGroupId.Value` back into `compoundGeomPart.LinkedGroupId`. This only happens for a compound part with more than one mesh part, because a single mesh part gets no group. Parts whose `LinkedGroupId` is `Guid.Empty` are left out of the mapping.

The journal test should pin this end to end. It imports two boxes, builds a compound of them, meshes it, reverses the items of the last parts group through `get_layout` and `set_layout`, and exports. In the replayed session it should assert that the parts layout has `'group_name': 'Compound'` with items `['b', 'a']`. It should keep the node set group check and the comparison of the two .inp files, so the file-level result is still covered.